The dragon's evolution, triggered by an event partway through a story sequence, has no test coverage. Nothing checks the whole path: the player's recorded dragon stage moves to the new stage, listeners subscribed to stage changes hear about it, the old baby dragon is removed, and the dragon for the new stage appears exactly where the old one stood, without errors while dialogue is running. Because this is a key story beat that touches progress, spawning and dialogue at once, a regression would be easy to miss. I want a test that covers evolving from Baby to BroadWing from start to finish.

The existing tests in this class set up a game through `Heroes.Game()` and check player progress, for example whether terror mail has been read. Nothing yet drives a `DragonEvolveEvent`. That event probably updates `playerProgress` and then replaces the exploration dragon, possibly over several frames and with the dialogue executor taking the new dragon into the running conversation. I need to confirm that in the event and the executor before I rely on it. The danger is that any one of these steps can quietly fail: the stage changes but the prefab is never swapped, the new dragon spawns at the origin, or the executor throws because its boxes are not wired up.

The test rig probably has no dedicated BroadWing prefab. Rather than author one, I clone `m_babyDragonPlayerPrefab` under `GameRig.PrefabRoot`, rename the clone "BroadWingDragon", and assign it to `m_broadWingDragonPlayerPrefab`. The name is then the signal that the swap happened. The swap path also needs other pieces in place. I create an `EventManager` and a camera rig. I build a `DialogueExecutor` on an object that stays inactive until its fields are set, so that Awake/OnEnable only runs once both `m_dialoguePrefab` and `m_tutorialBoardPrefab` hold a `DialogueUI` with a box and a `DialogueTextTyper` bound to a `TextMeshProUGUI`, and `m_dialogueLocator` is assigned. Stubbing the executor out would hide exactly the integration I want to exercise.

For the assertions, right after `Trigger` returns, `GetCurrentDragonStage()` should already be BroadWing and the `OnDragonStageChanged` subscriber should have received BroadWing. That pins the progress update as synchronous. The replacement dragon may take a few frames, so I use `RunUntil` with a bound of 10 until the exploration dragon differs from the baby, then run two more frames to let destruction settle. After that, the baby reference should compare equal to null under Unity's overloaded check, the dragon's name should start with "BroadWingDragon", allowing for the "(Clone)" suffix, and its position should equal the baby's spawn point (3, 0, 1).

Finally, `GameRig.Errors` must be empty, so that errors logged during the handoff count as failures and are not simply ignored. No production code should need to change for this. If the test fails, the failure itself shows which step breaks.